Threat names for the Israeli Merkava tank are never recognised as a tank battalion. Their spoken battalion type comes out as whatever the unmatched fallback gives, not "Tank". The lookup table in Battalions has the key misspelled as "terkava", and matching is case-sensitive, so no real threat name ever hits it. Merkava units should be announced as "Tank", the same as the M1A1 and T-72.

Battalions(threatName) builds the atcBattalionType dictionary, which maps threat-name fragments to spoken battalion types. The comment below it says matching is by case-sensitive substring. The entry meant for the Merkava is keyed "terkava", which looks like a typo. Because the match is case-sensitive, a name containing "Merkava" never contains "terkava" and never matches. Those threats then drop through to whatever the method returns when nothing matches, which still needs a look. The fix is to key the entry "Merkava" and keep the value "Tank", matching how M1A1 and T-72 are classified.

I considered a case-insensitive or prefix-tolerant match, which would hide mistakes like this one. I'm rejecting it because it would change how every other key matches. The comment already warns that "SA-2" also matches other names by substring, so looser matching would widen that overlap, not narrow it. Correcting the single key keeps the change contained. I should check that "Merkava" is not a substring of another key or of threat names that belong elsewhere. I should also check how the real threat data spells it, since an exact case mismatch would still fail. A test should pin down that a threat name containing "Merkava" yields "Tank". It should also confirm that an existing entry such as "M1A1" still gives "Tank", so the fix leaves neighbouring keys alone.